The results grid misreports some figures. In "calculate" mode the IEEE section still shows the maximum load demand that was typed in, not the demand built from the linear load, motor load and drive input kVA that the limits actually use. In US mode the IEC section always lists three PCCs, even when the system has only two. The grid columns also stay at their default widths, so long labels and values get cut off. The results should show the demand actually used for each PCC, list only the PCCs that exist, and fit columns to their contents.

Right now the short-circuit and limit loop works out each PCC's demand with a call like Demand( calcMethod1, maxLoadDemand, linearLoad1, motorLoad1 ), or the PCC2 set of fields when k is above 0. When the calculate flag is off it returns the entered figure. When it is on it adds the linear load, the motor load (hp converted with 0.746 / 0.96 unless isMetric) and √3 · driveVoltage · harmCurrentLV[ 1 ] / 1000. ShowIeee does something else. Its StrIEEE3b row prints k == 0 ? maxLoadDemand : maxLoadDemand2 directly. So in calculate mode the row shows one number while the ratios and limits beneath it come from another, and a user checking the table by hand cannot make it add up.

The cause is that the choice of which PCC's fields to use sits at the call site, and the display skipped the Demand call altogether. I could repeat the same argument-selecting ternary in ShowIeee. That would leave two copies of the same selection, and they would drift apart just as they have now. I'd rather have Demand take only the PCC index and pick calcMethod, linearLoad, motorLoad and maxLoadDemand itself. Then the calculation and the display call the same thing with the same k. PCC1 is used for k == 0 and PCC2 for any k above 0. That matches the current selection, so the numbers for existing cases don't change. I'll update the doc comment to describe the index.

The IEC section has its own PCC bug. In US mode it loops k from 0 to 2 and adds the StrIEEE18 and StrIEC13 rows for each k, pulling Row( t, 7 + k ) and Row( t, 4 + k ). IeeePccCount already says how many PCCs there are: 1 when not US, 3 for utility or HV generator, otherwise 2. For an ordinary US plant the IEC section therefore lists a third PCC that doesn't exist. Bounding the loop by IeeePccCount( ) makes it match the IEEE section's count. I'll check that ShowIeee and ShowIec agree on the count, and that table t always has the columns Row reads for the PCCs that remain.

The column widths are a small fix. After the sections are filled and before ClearSelection, resizing the columns with AllCells lets the translated headings and values fit. Since the call runs after all sections are added, it covers whichever of G5/4, IEEE and IEC are turned on. The container also hands the control its cleared demand and pulse count on New, and it now computes the HV harmonic rms. Those changes sit next to this one, but this control only needs Demand to read its own fields.

Tests should pin a few things down. In calculate mode the IEEE demand row for each PCC must equal the computed demand, not the entered one, and it must equal the demand used for the Isc/IL ratio. With the calculate flag off the row still shows the entered value. For a US case that is neither utility nor HV generator, the IEC section must have exactly two pairs of StrIEEE18/StrIEC13 rows. The utility and HV generator cases should have three. A check that the columns end up wider than their default for long content is optional but cheap.